FallbackTarget and MultipleSysLoggerTargets each repeat the same logic for turning a target's write failure into the entries to pass on. That logic should live in one shared place, so that both targets treat partial and total failures the same and the behaviour cannot drift apart.

FallbackTarget.WriteAsync materialises the items and writes them to _primary inside a try. On success it returns. On a TargetWriteException it takes exception.FailedItems, and on any other exception it takes the whole list. It then hands that set to _fallback. MultipleSysLoggerTargets has the same try with the same two catches around each target's write, adding the failures to its failedItems list. I want one internal extension on ISysLoggerTarget, TryWriteAsync, that returns null when everything was written and otherwise returns the failed entries. A helper that rethrows, or a bool with an out parameter, would not suit async code, and a nullable return reads cleanly at both call sites.

The helper takes an IReadOnlyCollection, so FallbackTarget still materialises with ToList. That matters because the same collection is returned whole on a generic failure. Cancellation is still caught by the generic catch and sent to the fallback, the same as today. Tests should check three cases: success means the fallback is never called, a TargetWriteException forwards only its FailedItems, and any other exception forwards every entry.